Branch growth and recycling carry a layer of defensive code that quietly absorbs bad states. Null entries in the leaf and sub-branch lists are skipped. Every recycled leaf is searched for across all leaf pools. Leftover sub-branch plans are forced out after growth ends. I want this back to the plain behaviour, so that broken setup shows up as an error instead of being hidden, and recycling stays cheap.

Right now, once the growth loop in Branch finishes, it runs a second pass. That pass calls bgrow.CheckSubs with the branch's z scale and keeps calling SpawnSub until it returns -1, so sub plans that never got a turn still spawn. The recycle method skips null entries in leaves and subBranches. For each leaf it calls GetLeavesPool, which walks the entries of branchGrow.leavesPools, running pooledObjects.Contains until it finds the owning pool's transform. It falls back to leavePoolTr. That is a linear search per leaf per pool on every recycle, and it exists only to cover cases that should not happen. I am taking all of it out.

Leaves will be deactivated and parented straight to leavePoolTr. Sub-branches will be deactivated, unparented and initialised as before, and both lists cleared. Growth will spawn subs only inside its loop. Removing the trailing pass changes behaviour: plans still pending when the loop ends will no longer spawn, so I need to check that this does not leave trees visibly sparse. A null in either list will now throw. That is intended, because it points at the real fault. The same trimming goes into BranchGrow's pool setup, where MakePools goes and InitPools is called directly, and into GradientBase, GPGSManager and LanguageManager. A test should recycle a branch with leaves and sub-branches. It should check that leaves end up inactive under leavePoolTr, that the sub-branches are inactive and re-initialised, and that both lists are empty.